When the user data provider returns nothing, the telemetry writer's fallback should still cover every log entry in a batch. Today, entries in a batch spanning more than one timestamp can go missing from the written files. Every entry must be kept.

When the provider returns no user data, the writer builds `defaultAuthenticatedUserData` as a single non-personalized entry. Right now the tuple's long is the first notification's timestamp, and the lone `AuthenticatedUserData` is stamped with the last notification's timestamp. That looks inverted. The long probably marks the upper end the data is valid up to, and the entry's timestamp marks where its span begins. With the two swapped, the fallback probably covers only the last instant of the batch, so earlier entries find no matching user data and are dropped. A batch with a single timestamp hides the bug, because first and last coincide. The fix is to swap the two values: the tuple takes the last timestamp and the entry takes the first. I leave the provider path and the matching logic alone, since only the fallback's shape is wrong.

The test needs a batch with at least two distinct timestamps. I log "First", "Second" and "Third" with 20 ms sleeps between them. However the updater splits these into batches, at least one batch then holds two timestamps. The test reads every written file, flattens their `Logs`, and asserts that all three messages appear in order.